When a message's canvas is not at the screen origin, for example an overlay canvas centred on screen, the play-level dialog slides in to the wrong place. It should slide back to its own designed position wherever the canvas sits.

In Message.Start the panel's designed position is stored as showpos before the panel is pushed off-screen to anchoredPosition (0, -1500). The problem is that showpos comes from Panel.position, which is in world space and includes the parent canvas's offset. The slide-in probably treats showpos as an anchored position, so any canvas offset gets added a second time. I'll capture Panel.anchoredPosition instead, which matches the space the off-screen move already uses. I'd rather do that than convert world space back to local space at slide time, which would be more code for the same result. The code that drives the slide still needs a look to confirm it assigns showpos to anchoredPosition.

For the test, I move the MessagePlayLevel object to the middle of the screen before the level is opened. I then open level 2 and assert that the panel's anchoredPosition x is 0 within a tight tolerance. I assert y only loosely, within 5, because the slide may still be settling after one second.